The equality and inequality operators that compare an OMSContractSpecification with a string contain redundant casts to string on values that are probably already strings. The clutter makes the comparison harder to read and may raise analyzer warnings. Behaviour should stay exactly the same.

The == and != overloads that take an OMSContractSpecification and a string each cast both stOMSContractSpecification1.m_sContractSpecification and sContractSpecification to string before comparing them. sContractSpecification is declared as a string parameter, so that cast does nothing. The field's type is declared outside these lines, but it is probably a string too. If so, both casts are no-ops, and the comparison already goes through string equality (by value, and null-tolerant). Removing the casts keeps that meaning and only removes noise. I still need to confirm the field's type. If it turned out to be object, dropping the cast would quietly switch the comparison to reference equality.

I'm leaving the stray double semicolon in != alone. It is harmless. A test should pin down equal values, unequal values, and null on either side for both operators. Those results must match what the operators return today.